The GUI's notification subscriptions code no longer lines up with the updated shared view-refresh helper and notification validator, so it won't compile. Callers need to match the new calling conventions while keeping today's behaviour: filtering refreshes the list, and invalid updates are still rejected before saving.

The filter handler refreshes the notifications view with RefreshOnUIThread, passing throwException set to true. Notifications is null until the first load, so filtering before then does nothing. The save path opens a connection and calls WcfNotificationUpdateValidator.Validate with just the update and the connection. Both shared signatures have probably changed. The refresh helper now takes an asynchronous-or-not choice instead of the throw flag. The validator now expects a third boolean. I'll ask for a synchronous refresh (isAsync: false), so the filter takes effect before the handler returns, as it effectively does now. I'll pass false to Validate. I still need to check what that flag controls, so that false really keeps the current checks rather than silently skipping some.

The same adjustment is needed elsewhere. The other notification editor's Validate call and the scheduled-report validator take the new argument. The profile picker call gets a null. The dashboard moves to handlerTypeOverride and the renamed callback parameter. Tests should pin two things: a filter change refreshes the view immediately and is a no-op before the first load, and an update with validation errors is still refused.